The yes/no save calls for a catalog (SetTrees, SetSprs, SetEinsps, SaveKID, SaveKIDParams, SaveLID) raise an exception whenever the service reports an error. Callers expect a plain false on failure, as the old interface gave. These calls should simply return false when the save fails, so screens can report the failure instead of crashing.

Today each of these wrappers passes the service's Result<bool> to Connection.Value. That returns the value, or throws ErrorException when the result carries an error code. For a method that returns bool, that means a failed save never reaches the caller as false. It arrives as an exception that the callers probably do not catch, since they already test the return value. I want a shared helper in Connection, Success, that takes a Result<bool> and gives true only when Code is EError.None and Value is true. Another data-supplier wrapper, SaveEinspKID, gets the same treatment, so the helper is worth having instead of repeating the check inline.

A catch around Value would also work, but it would turn every exception into false, not just error codes. The edge case to keep in mind is a result with no error but Value false, which must still give false. Tests should cover three cases: an error code gives false without throwing, None with true gives true, and None with false gives false. Callers that relied on the exception may still need a look.